Tile and joint cleanup still destroys game objects through Unity's static `Destroy`, and still checks skill-blocker membership through `transform.IsChildOf`. I want these call sites to go through the project's own game-object wrapper API, so that all destruction and hierarchy queries take one consistent path.

When a tile is removed, the code currently calls the static `Destroy(tile.GameObject)` and then `tile.RemoveFromParent()` and `RemoveTile`. In the sorting-layer logic, it decides whether a tile sits under `skillBlockerAreas` by calling `tileToReplace.transform.IsChildOf(skillBlockerAreas.transform)`. Both reach straight into the Unity transform and object APIs instead of using the `GameObject` wrapper the tiles already expose. I am switching destruction to `tile.GameObject.Destroy()` and the ancestry check to `tileToReplace.GameObject.Parents.Contains(skillBlockerAreas)`. The joint cleanup in the magnetic component's two teardown paths gets the same destroy change.

One thing still needs a look: `IsChildOf` returns true when the transform is the blocker itself, and `Parents` probably lists only ancestors. If the blocker object can itself be the tile to replace, `ignoreSortingLayer` would flip. The null guards and the `DestructibleItem` branch stay as they are. A test should pin down that a tile nested under the blocker keeps its sorting layer, and that destroying a tile still leaves it unregistered without a re-entrant `OnDestroyed` callback.